The ad video network picker graph no longer builds against the current uScript node library and persistent-data API. Its calls into the SetString, Concatenate, GetPersistentDataString and GMA HasLoadedInterstitial nodes pass their result arguments the wrong way. Its persistent-data reads also name data types (String) that no longer describe where data is stored. The picker should compile again and keep its behaviour: it builds the per-platform key prefixes, reads each network's stored IDs from long-lived storage, and names the chosen network before Available fires. Other graphs are being brought in line the same way.

Today this class drives everything through node calls that hand back results by reference. Each SetString node gets a fixed network name (Unity, AdColony, Chartboost, AdMob, Applovin) and writes it into a local that is then copied into external_89. The three Concatenate nodes build the iOS, Google and Amazon key prefixes into local_iOSTxt, local_GoogleTxt and local_AmazonTxt. The GetPersistentDataString nodes read the stored IDs into local_iOSID, local_GoogleID and local_AmazonID. HasLoadedInterstitial takes the iOS and Google IDs and emits a GameID that is stored in a local and then ignored. Every one of these result arguments is passed with ref, and every persistent read passes PersistentData.DataType.String as its type.

Both choices no longer match the surrounding code. The other graphs being updated alongside this one pass the same node results with out, and they now only use Persistent or Temporary as the PersistentData.DataType value. So these node methods probably declare their result parameters as out now, and the type argument now selects a storage kind instead of repeating the value type. A ref argument cannot bind to an out parameter, and DataType.String is no longer one of the values the other graphs use, so this file fails to build until both are fixed.

The argument fix is mechanical: each ref becomes out. I keep the existing locals and their string.Empty initialisers, even though out makes the initial value unused, because that matches how the rest of the graph is laid out and changes nothing at runtime. The assignments that follow each call stay as they are. No assignment follows the HasLoadedInterstitial call: the call itself writes the GameID into loc_GameID_3, which is then dropped. I am not taking the chance to wire that value up, since that would change behaviour in a compatibility fix.

For the data type I need to pick between Persistent and Temporary for each of the seven reads (45, 49, 50, 66, 70, 76, 81). The other graphs do not map the old value to a single new one: in one of them a former String becomes Temporary and another becomes Persistent, so the choice depends on the meaning of each read, not on a fixed rule. Here every read looks up a network's configured ID under a prefix built from Location, and the comments call these stored IDs. They are meant to survive between sessions, so I choose Persistent for all seven. Temporary would most likely return the empty default and make the AdMob check and the ID-based branches fail quietly.

Some things should stay exactly as they are. The iOSID field is shared, and the Unity, Chartboost and AdMob branches overwrite it, so it only holds one network's ID during the current pass. The Amazon prefix is still read only on the AdColony branch. external_89 is still assigned before each SetString node's Out is checked, so Available still sees the chosen network's name. The default-value locals passed to the reads remain empty strings, so a missing key still yields an empty ID, as it did before. The node library itself and the other graphs need their own updates, and I should check that nothing else in this file still uses ref or the old enum names.

As for tests: first, the class should compile. Beyond that, I want a check that an ID written through the persistent store under a key like "ShopiOS" with the "AdMob" name is read back into local_iOSID. Another should confirm that a missing key gives an empty string. A third should show that when Available fires, external_89 holds the name of the network that was picked.